The Rewards006 front-end test checks the travel cell and that the daily bonus button is gone, but nothing checks the achievement cell. The test should require that this cell shows the first challenge not yet done, the server's tutorial_complete shown as "Finish the tutorial". This would catch a wrong or missing title.

After the bonus claim, the test runs the player until Panel_Frontend2(Clone)/TravelCell and takes the last screen with PlayerRun.LastScreen. It asserts that the TravelCell path is there and that DailyBonusButton is not. The achievement cell's title goes unchecked, so a front end that left TxtAchievementTitle empty or showed some other challenge would still pass. I want one more assertion on that same screen dump. It should expect the text "Finish the tutorial" at UGUI(Clone)/Canvas/Panel_Frontend2(Clone)/TxtAchievementTitle, because tutorial_complete is the first challenge this player has not finished.

I match the whole screen line, text and path together, and not only the string "Finish the tutorial". That way the check ties the title to the achievement cell and not to some other element. The exact spacing of the screen output, with two spaces before the @, has to match what the dump really prints. I should check that against a real run. A comment will note that the expected title comes from the server's tutorial_complete. No production code changes with this.